Every place that works with a subject's child list, or with a standalone list of subjects, has to reinterpret the pointer first, casting it to SubjectVectorBase* or SubjectPtrVector* depending on which helper is being called. This happens throughout the subject-tree code and the format dialog. The casts are noisy. They also hide mistakes, because any pointer can be forced through them. I want these helpers to accept the child list and the standalone list directly, with no casts at the call sites. The tree should behave exactly as it does now: creating, appending, removing, clearing and indexing children.

Right now a NamedSubject's children_ field is never passed to the vector helpers as it is. ClearSubjects, GetSubjectVectorCount, SubjectAt, AppendSubject and SetSubjects all receive it cast to SubjectVectorBase*. InitSubjects receives the same field cast to SubjectPtrVector*. Lists built separately, such as the wells_list_ the dialog allocates with @new(16u), are also cast to SubjectVectorBase* before AppendSubject or SubjectAt sees them. This only works because the two vector views share a layout and the casts reinterpret the same memory. The type system checks none of it, so passing an unrelated pointer would compile just as happily.

C# has no implicit conversions between pointer types other than to void*. So for every call to compile without a cast, the parameter types must match the argument types exactly. RemoveTemporarySubjects and GetChildren should be able to assign &parent->children_ straight to a SubjectVectorBase* local, which means children_ needs to be typed as SubjectVectorBase. InitSubjects, which currently expects SubjectPtrVector*, then has to accept that type as well. On the other side, the dialog keeps wells_list_ as SubjectPtrVector* and still calls AppendSubject on it, and SubjectAt on well_traces_, so those helpers also need to accept SubjectPtrVector*. Probably the cleanest way to get there is to fix the field's declared type and give the helpers signatures for both views that share one implementation. I still need to check how the struct and helper declarations are actually set up before settling on this. The alternative is to keep the casts and only tidy the formatting, but that leaves the unchecked reinterpretation in place, which is the problem I'm trying to remove.

The call sites I need to touch in this file are the destructor path in ClearSubjects, construction in InitSubjects, the folder lookup that bounds-checks index against GetSubjectVectorCount before calling SubjectAt, the add path, AddSub, the child removal that rebuilds the list through SetSubjects from a fixed int array, RemoveTemporarySubjects, GetChildren, and the well-trace loop that calls SubjectAt on well_traces. In the dialog file, AppendSubject on wells_list_ and SubjectAt on well_traces_ lose their casts too. All the arguments are unchanged (indices, counts, the kept array), so behaviour should not move.

One edge case is layout. Since the old casts relied on SubjectVectorBase and SubjectPtrVector having the same memory shape, whatever I declare must keep children_ at the same offset and size inside NamedSubject. Other code probably reads NamedSubject by offset as well, for example parent_ and tag_, so a size change would quietly break things. Another case is GetChildren, which takes &parent->children_ before checking parent for null. Taking the address only does pointer arithmetic, and the count is guarded by the null check, so dropping the cast keeps the order and outcome exactly as they are.

Anything else in the project that casts children_ or a SubjectPtrVector* for these helpers also needs to be found and cleaned up, or at least still compile. A leftover explicit cast would still build, so it won't show up as an error; I'll have to search for them.

Tests should cover the round trip through the tree. They should create a subject, add several children with AddSub, check the count and SubjectAt order, remove one child and confirm the others keep their order, mark some children temporary and confirm RemoveTemporarySubjects drops exactly those, and destroy the subject without faults. A separate test should build a standalone list through AppendSubject, the way the dialog does, and read it back by index.